The resource drag grid that screens use to show an item's cost exposes far more publicly than any screen needs. Its element-name constants, the cost-entry struct, refresh, held-amount lookup, completion and show-me helpers, and several read-only properties (the item uid, the show-me resource, a copy of the cost) are all public, and they exist only so that state can be inspected from outside. Screens should see only what they actually use. The grid's behaviour should be checked through the running game's clicks and the screen itself, not through these extra members.

Right now ResourceDragGrid keeps several pieces of bookkeeping that nothing in its own logic reads. LoadRequiredItems stores RequiredItemUid and resets ShowMeResourceUid to null. ShowResourceSources sets ShowMeResourceUid before it enables the resource generator grid. RequiredResources hands out a fresh copy of the cost list. Complete returns a bool that the unlock button's listener throws away. Each row keeps a public ResourceUid property so that Refresh can pass the held amount into UpdateAmount. All of this is observation surface. The tests are moving to drive the real game through StartHost, so these members can go, in the same spirit as stripping AudioManager down to only the state it obeys.

I could keep the members and mark them internal, but that keeps state that the grid never reads. The recorded uids in particular can drift from what the screen actually shows. Removing them is cleaner. The constants, RequiredResource, Refresh, GetHeldAmount, FirstMissingResourceUid, Complete and ShowResourceSources all become private. Before I do that I need to check the rest of the project for outside callers, especially of Refresh, GetHeldAmount and ShowResourceSources. Screens may call these directly, and any such caller would stop compiling.

Complete has a knock-on benefit. Once it returns void, it fits the UnityAction signature, so the unlock button can take it as a method group instead of through a lambda. Its behaviour does not change. It runs completeCallback when IsCompletable allows it. Otherwise it shows the sources of the first missing resource, if there is one.

On the row side, UXRequiredResourceItem keeps the uid in a private readonly field. UpdateAmount then looks up the held amount itself through GetHeldAmount. That works because the nested class can reach the outer class's private static members. This keeps Refresh a simple loop and removes the row's public property. The checkmark lookup can write straight into the field, because a failed TryGetElement leaves the field null, which is what it held anyway. Making RequiredResource private while the nested row's constructor takes it as a parameter only compiles if the row class is itself no more visible than the struct. I still need to confirm that it is private.

The doc comments have to follow the code. LoadRequiredItems currently says the show-me grid is cleared. As far as I can tell, the only thing that backed that claim was nulling ShowMeResourceUid, so the sentence goes along with the property. The Complete summary loses its mention of a return value. Any test or tool that read RequiredItemUid, ShowMeResourceUid, RequiredResources or a row's ResourceUid will break and needs rewriting. The same goes for anything that relied on Complete's result.

A test should pin down the behaviour through the screen. After LoadRequiredItems with a cost the player cannot meet, each row's amount text reads "held/needed" from the player's scalars, and the checkmark stays hidden. Clicking the unlock button then enables the show-me grid for the first missing resource and does not run the callback. With enough resources held, the checkmarks appear and the same click runs the completion callback. Clicking a row's button shows that row's resource sources. When the player data is missing, held amounts read as zero.